The field descriptors for the paging fields pageSize, totalRecords and pageNumber declare them as unsigned longs. The properties behind them are signed long and can hold negative values. The type reported through lookup by field id and through the full field list should match the real property type. Otherwise readers that rely on the Fdef type can misread or reject valid values.

Right now both the lookup by field id (switched on fieldId % 10) and getAllFields describe totalRecords, pageNumber and pageSize as PrimitiveType.ULong. A comment already admits the properties are signed long and may hold negative values. So the descriptor is wrong, and anything that serializes or validates from the Fdef could treat a negative page size or record count as invalid or wrap it.

I could keep the comment and the mismatch, but that leaves the inconsistency in place. Changing the properties to ulong would break callers that use negative values. The right fix is to declare these fields as PrimitiveType.Long and drop the now-outdated comment. The three ids stay the same, and so do the false/false flags. The two places must agree, so I update both the switch cases and the declaration-order list. The comment about declaration order versus last-digit grouping still holds and stays.

The same kind of mismatch appears across other contract classes: paging fields elsewhere declared as FLOAT, int fields declared BOOLEAN, and ulong properties declared Long. Those are being aligned too, and I should check that nothing still depends on the old types. A test should look up each of the three ids and walk getAllFields, asserting Long in both. It should also round-trip a negative value, such as pageSize = -1, through the messaging layer.